Some local variable names in the network code say the wrong thing. In the body reader, the count of characters the decoder just produced is named as if it were the space still left. In the sign-in flow, the login hint passed to the sign-in address is a one-letter variable. Readers can misread the clipping logic and the call. The names should say what the values hold, with no change in behaviour.

In the read loop, `decoder.GetChars` returns how many characters it decoded from the current chunk into `zeichen`. That number is stored in `links`, which reads as "what is left". The very next line clips the append with `Math.Min(links, maxZeichen - text.Length)`, and there the second operand is the real remaining capacity. A reader could easily swap the two. I'm renaming it to `dekodiert` so the pair reads as decoded count against free space. In the sign-in method, `u` holds a fixed hint string when `gespeicherteId` is null or empty and is null otherwise, then goes in as the last argument to `KiPkce.Anmeldeadresse`. `namensHinweis` says what it is. I'll leave the string value alone.

I'm choosing renames over explanatory comments because both the comment above the append and the call site already explain intent; only the names mislead. Logic, limits and the timeout check stay exactly as they are. The same sweep of misleading names and doc-comment references continues in other files, so it is one consistent cleanup. Since nothing should behave differently, the existing tests should pass untouched. It's still worth having coverage that a body longer than `maxZeichen` is cut to exactly `maxZeichen` characters, and that a multi-byte character split across two reads decodes whole. That coverage pins down the clipping expression I'm touching.